Two house-geometry builders, the full outline and the gable pieces, each hard-code their own wind-wall segment count of 8 instead of using the count the placement rules already define. If that shared count changes, these shapes would sample the wind wall at a different resolution than the rest of the code, and the outline and pieces could stop lining up. Both builders should follow the single project-wide wind-wall segment count so that everything stays consistent.

Both the outline method and GablePieces start with their own `const int wallN = 8` and use it as the loop bound when sampling WindWallLeft and WindWallRight. In the outline, the left wall is walked from 0 through wallN and the right wall from 1 through wallN, because k=0 on the right is (Width, Hg1), which is already in the list. In GablePieces, each side builds a triangle from a ground corner, (0,0) or (W,0), and then samples k from 0 through wallN. The number 8 is written out in both methods, while PlacementRules already exposes WindWallSegments. The wall helpers probably divide their parameter range by that shared value, though I still need to check that. If they do, any mismatch in the bound would end a wall short of its endpoint or run past it.

The fix is to drop both local constants and use PlacementRules.WindWallSegments directly in all four loops. I could keep a local and initialise it from the rules value, but a local alias is what let the duplication creep in, so I am not keeping one. I am also not making the count a parameter: the segment count is a rule of the layout, not a choice each caller makes, and WindWall itself is already read from the rules object. The start index of 1 on the outline's right side has to stay, so the shared corner point is not added twice.

The comment that still says "k = 0..8" is accurate only while the shared value is 8, so I want to reword it to refer to the segment count generally. A test should check that each gable wall triangle has WindWallSegments + 2 points, that the outline contains no duplicate point at (Width, Hg1), and that the first and last wall samples fall on the expected corners.